In the character graphic setup, each part lookup (head, body, legs) copies the renderer array into a list before filtering it by tag. The copy adds nothing and makes the code noisier. This is a small cleanup alongside related tidying elsewhere, and the lookup behaviour must stay the same.

Today head, body and legs are each found by calling GetComponentsInChildren<Renderer>() on graphicRoot, turning the result into a list with ToList, then filtering with Where on the tag and taking First. Where already works on the array, so the ToList call only allocates a throwaway copy and gives no benefit. I am dropping it and keeping everything else unchanged. That means the same tag comparison with tag.Equals and the same First, which still throws when no renderer carries the tag. The existing comment about parenting before this runs stays accurate. The Animator lookup with the true argument is untouched.

I considered merging the three lookups into one pass or switching to FirstOrDefault. Either one changes behaviour or scope, so I am leaving both aside. A test only needs to confirm that each part still resolves to the renderer with the matching tag and that a missing tag still throws.